Ship rules can't describe a resource economy yet. Rule files have no way to say which resources building and repairing are paid in, or in what order. They can't set how long construction or repair takes when a part gives no time of its own, or what default crew priorities the build, repair, salvage and nugget jobs get. Ships also need a minimum in-sector jump distance, a cell scale, and asteroid and environmental-damage flags. Code that moves resources has to know which parts supply or take each resource type. Existing rule files must keep loading unchanged.

Today the ship rules class carries crew, doors, fire and part data. When rules are linked, it walks the ammo supply chain: every part that can supply an ammo type is marked, and so is every part downstream of it. Nothing like that exists for resources. There is also nowhere to put the construction and resource settings that the other changes lean on. Ship now carries a ResourceManager and a lazily made ConstructionManager, and part rules gain a Resources cost table. Those systems need ship-wide defaults and lookups, and the ship rules are the natural home for them.

I'll add the settings as plain serialized fields, each marked Optional and PortableHash, so old rule files still load and multiplayer hashes still cover them. ConstructionResources is an ordered list because the order is the spend order. The per-tick search counts default to 1 and ShipScale defaults to 1, so an old file keeps a sane scale. Everything else takes its zero value, except ConstructionResources, which starts as an empty list. The job priorities and the nullable part IDs that decide which part's priority list shows each job come in matching groups of six. That keeps construct, deconstruct, repair, salvage, collect-nugget and eject-nugget lined up. A static Player accessor returns the first ship rules, which is what a ship file that names no rules is loaded with. That saves callers from indexing GameApp.Rules.Ships themselves.

For the supply chain I'll follow the existing ammo walk, not invent a new pass. A local _MarkDownstreamResourceSuppliers does the same job. If the part can take the needed type as a target, it stops, which prevents loops. Otherwise it adds the upstream type to IsDownstreamResourceSupplierForTypes and recurses into every part that can supply each of the part's target types. HashSet.Add returning false also stops re-walking a type the part already has, which bounds the recursion on diamond-shaped graphs. During that same pass over Parts I'll fill two readonly dictionaries, SupplierPartsByType and ConsumerPartsByType, using a small static helper. Runtime code then gets a direct lookup by type and doesn't scan every part each time it searches. The dictionaries are filled in place and never cleared, so I need to confirm that this linking step runs only once per rules instance. If it ran twice, the lists would get duplicate entries.

One smaller fix belongs in this same file. GetCategorySingularNoun and GetCategoryPluralNoun declare the provider with var. SingularKey and PluralKey are probably a more specific type than ITextProvider, so combining them with a SimpleTextProvider through ?? doesn't type-check, and the new using of Garvetix.Resources seems to make that show up now. Declaring the local as ITextProvider explicitly settles it without changing behaviour.

Some edge cases to keep in mind. A part with CanBeResourceSupplierForTypes but no target types is marked for its own type and for any type whose walk reaches it, but the walk goes no further from it. A part that only takes a type appears only in ConsumerPartsByType. A type nobody supplies has no SupplierPartsByType entry at all, so callers must use TryGetValue. The nullable Associate…JobWithPart fields mean that a job with no part is simply not listed, and UI code has to respect that.

A test should load a rule set without any of the new fields and check that ShipScale is 1, ConstructionResources is empty and the search counts are 1. It should build a small chain, where A supplies X, B takes X and supplies Y, and C takes Y. Then it should assert that A is marked downstream for Y, that SupplierPartsByType[Y] contains B, and that ConsumerPartsByType[X] contains B. A second rule set with a supply cycle should finish linking without stack overflow.